Payslip printing picks the wrong template for some receipt types. A payroll marked as the standard receipt does not get the standard "ReciboNomina" layout, and the first official type is printed with the standard layout instead of "ReciboNominaOficial". Each receipt type should print with its own template in every place that chooses one.

Separately, the settlement letter ("CartaFiniquito") can only list the payroll's own concepts. The settlement printouts need it to list the settlement's concepts, or those merged with the payroll's. Existing callers must keep today's output.

This helper chooses a receipt template from TipoReciboNomina in three places. When it fetches a single payroll, the check is for ReciboOficial1 before it resolves "ReciboNomina". The list-based builder checks the first element's type against ReciboOficial1 and also sends a null or empty list to "ReciboNomina". The switch that maps a single tipoRecibo resolves "ReciboNomina" for ReciboOficial1, "ReciboNominaConfidencial" for another case, and "ReciboNominaOficial" for Red. In all three, the enum values sit one step off from the templates they should select. The standard template is tied to the first official type, and the official template is tied to Red. ReciboEstandar never reaches "ReciboNomina" explicitly.

My fix is to put the right enum values into the existing conditions rather than rebuild the selection. In all three places ReciboEstandar is the value that resolves "ReciboNomina". In the switch, ReciboOficial1 takes over the "ReciboNominaOficial" case. Red then has no case of its own and falls to the default, which the comment says is "ReciboNomina". I also want the comment above the switch to name ReciboOficial1 and not Red, so it stays accurate. That comment also notes that CreateReportSimulacion uses a different fallback for unlisted types. I am leaving that difference alone. The else branches of the first two checks are outside what I'm touching, so whatever they resolve for non-standard types stays as it is.

The second need comes from the settlement printouts. The new settlement helper builds the letter in two ways. One lists just the settlement's concepts. The other lists the payroll's concepts followed by the settlement's, skipping any code that the payroll already has. Right now GetCartaFiniquito always binds reportTemp.DataSource to finiquitoDto.ConceptosSalarialesUnificados, so there is no way to pass a different row set. I considered building a modified NominaDto whose concept list is swapped out. That would mean copying or mutating a DTO whose other fields fill the letter's texts, and it hides the intent. A trailing optional list defaulting to null is simpler: when it is non-null it becomes the data source, and otherwise the payroll's own concepts are used. Because the parameter goes last and is optional, existing callers compile and behave as before. The summary comment should say where the rows come from.

There is one edge case to note. The fallback applies only to null. An empty list that is passed in is used as it is and produces a letter with no rows. I think that is right, because the caller asked for exactly that. The Red case also behaves differently after this. Anything stored as Red will now print with the standard template through the switch. I should check whether Red is still a meaningful value or was only standing in for the official type.

In the wider picture, the new settlement helper is what calls GetCartaFiniquito with the list and GetReportNomina for the settlement receipt. Other callers of the template choice should probably be checked for the same enum mix-up.

For tests, I want the switch pinned down per value: ReciboEstandar resolves "ReciboNomina", ReciboOficial1 resolves "ReciboNominaOficial", and Red as well as any unlisted value falls back to "ReciboNomina". The list path should resolve "ReciboNomina" for a null list, an empty list, and a list whose first element is ReciboEstandar. For the letter, a test should confirm that a null list binds the payroll's concepts, a given list binds exactly that list, and an empty list yields no rows.